The personal address book has no way to record a contact's job title. The SQL Server data layer for AddressInfo does not read it when loading an entry, does not write it when saving, and the column-alias list gives it no display caption. We want a contact's position stored and loaded like the other contact fields, captioned "职位" in grids, and handled the same way on the SQL Server and SQLite backends, so the edit form and list can show it.

Right now the SQL Server AddressInfo DAL works field by field in three places. The row-to-entity mapping copies Fax, Company, Dept, Other, Note, Creator and the rest through smt.GetString. The hashtable builder, used for inserts and updates, lists the same fields. The alias dictionary maps TableName#Field to Chinese captions. Position is in none of them. The edit form will bind entity.Position to its own editor, and the list will include Position in DisplayColumns. Until this layer handles it, the value is never persisted or loaded, and the grid header has no caption.

The fix follows the existing pattern. I add AddressInfo.FieldPosition to all three places, right after Dept, and caption it "职位". The SQLite DAL needs the same three additions so both backends behave the same. I use the AddressInfo.FieldPosition constant, like the other fields here, instead of a literal string. This assumes the entity already defines Position and FieldPosition, which I still need to check. The database table needs a Position column, or reads and writes will fail, so the schema scripts still need a look. A test should save an address with a Position value, reload it through FindByID, and assert the value survives. It should also check that GetColumnNameAlias returns "职位" for the Position key.